The upper limits on activator wait times, 2500 ms for long, 900 ms for single and 1000 ms for double, are typed as bare numbers in several places. These include the export path of ConfigJSON_3_0 and the code that reads activator params back. If someone changes a limit in one spot and misses another, export and import will accept different ranges without any warning. Each of these limits should be defined once and shared by all readers and writers of wait times, with no change to what is accepted today.

Right now the export in ConfigJSON_3_0 writes LongWaitTime only when it is above 0, at most 2500, and not Constants.LongWaitTimeInMs. For a double-activator binding it writes SingleWaitTimeInMs only when it is above 0, at most 900, and not the default. DoubleWaitTimeInMs is treated as custom only when it exceeds the single value, is at most 1000, and is not the default. The defaults already come from Constants, but the upper bounds are literals. The same three literals appear in the other export path under XBBinding and in the import code that uses the `is > 0 and <= N` patterns. That makes at least three copies of each number.

My plan is to add LongWaitTimeMaxInMs, SingleWaitTimeMaxInMs and DoubleWaitTimeMaxInMs to Constants, next to the existing defaults, and have every check refer to them. They have to be real compile-time `const` values, not `static readonly`, because a C# relational pattern only accepts constants. Their types also need to compare cleanly against ushort on the export side and long on the import side. The import path then casts to ushort, and these limits fit within that range.

This is a refactor, so behaviour must not change. The comments that quote "1..2500" and "1..1000" still hold. Before finishing I should search the project for any remaining 900, 1000 or 2500 used as a wait limit, for example in UI validation. Tests should check each boundary in both directions: 2500, 900 and 1000 are accepted; 2501, 901, 1001 and 0 are dropped; values equal to the defaults are not written. They should also cover the existing rule that the double wait must exceed the raw single wait even when that single value was rejected.